When a player buys a boost pack from the boost popup during qualifying, the client always takes the store entry's hard-currency price off their premium balance. Packs priced in soft currency are therefore charged wrongly on the client. The displayed balances no longer match the server until the next sync. Purchases should be deducted locally in the currency the entry is actually priced in. Tests against the booted game and its servers should also cover three things: buying in qualifying, a purchase the player cannot afford charging nothing, and an equipped boost being used in the race and spent on both client and server.

The race client's boost-purchase handler fires OnBoostPurchased and then grants the boost locally. Before that, it logs "Reduce player hard currency", looks up the store entry with GetItemByGuid, subtracts its HardCurrencyPrice from Game.SessionState.PremiumCurrency and calls UpdatePremiumCurrency. That assumes every boost pack costs premium currency. The single-overtake pack a test buys here is paid with SoftCurrencyPrice. The server charges soft currency, while the client leaves soft currency untouched and adjusts premium by whatever HardCurrencyPrice holds for that entry. The two sides drift apart.

The fix belongs in that handler. It should branch on the entry's price currency, which is probably IsPriceHardCurrency on StoreItem; I need to confirm it exists and is set from store data. It then calls UpdatePremiumCurrency with HardCurrencyPrice or UpdateSoftCurrency with SoftCurrencyPrice. I could wait for the next sync to correct the balances instead, but the handler already applies the boost grant locally through CardManager.UpdateBoost. Charging in the right currency locally keeps it consistent with that. I will leave the missing null check on GetItemByGuid as it is and keep the comment saying so.

The tests need the player to hold a known amount of currency. The Online helper sets currencies on the server the way support would: the series wager plus one pack's soft price, and no premium. It restores the previous values in a finally block and asserts the server's soft currency came back. The helper also sets the race server's speed. Both new tests keep qualifying at real time so the countdown leaves room to shop, then raise the speed to ten for the race. ServerBoosts reads the deck's boosts from api/game/sync and sums the amounts for a card id. That way the tests check the boost count on both the client's CardManager and the server. The overtake card id and the one-pack store id become constants.

Until currently stops after 1200 frames of a twentieth of a second each. The race server runs in real time, while those frames run with only a one-millisecond sleep between them. The frame budget probably runs out in far less wall time than the game time it covers. I am switching to a Stopwatch and a 30-second wall-clock limit.

The first test opens the equip popup from the first player driver, then the buy-more popup for overtake. It checks that the first pack is the single one and buys it. After the loading popup closes, the boost count goes up by one on both sides and soft currency is zero on both. The edge case is the pack of three, which now costs more than the player has. The race server buys nothing and sends no answer, so the loading popup stays up after fifty frames and nothing changes on either side. The race should still pick the player up when the countdown ends. The test then speeds up and plays through to winnings.

The second test buys a pack through BackendAPI.PurchaseStoreItem before the race and equips overtake in qualifying. It checks that the local player's car holds the boost's guid. It readies up on soft tyres and waits for DoesHaveBoost. It then checks that the race screen's driver-one boost widget animates with HasBoost. After winnings, both the client and the server should hold one boost fewer.